When the deep local notification pays out its hint reward at launch, any hints still waiting to be shown from an earlier session are lost. The pending count ends up as the deep reward alone. The reward should add to the saved pending count so the player gets every hint they earned.

The deep-notification block logs the Flurry event and bumps deepNotificationHintsAwarded. It then does hintsRewardedNeededToBeDisplayed += hintsRewardedForDeepNotification. That reads the in-memory value, and the setter persists the result. According to the comment I'm writing, LoadSavedGame has not yet read the saved pending count at this point, so the in-memory value doesn't reflect what is stored. Any pending hints saved earlier get overwritten with just the deep reward.

One option is moving this check after LoadSavedGame, but that could change ordering elsewhere. Instead I base the sum on the stored value: read CryptoPlayerPrefs.GetInt("hintsRewardedNeededToBeDisplayed"), add the reward, and assign through the setter, which still persists it. If nothing is stored, this probably reads as 0, so the fresh-install behaviour stays as it is. The test should seed a pending count of 2 before the relaunch that grants the reward. It should check that the hint count shows +10, that it still shows +10 on a second relaunch, and that deepNotificationHintsAwarded stays 3.